Two problems show up with a model taken off its card. During a two-finger turn, lifting one finger makes the model jump on the next frame instead of turning on smoothly from the finger that stays down. And if the front camera is on when the model leaves its card, the model comes up in the normal pose rather than mirrored, so it looks upside down. Both should behave correctly, and tests should hold that behaviour in place.

The gesture code keeps lastPositionTouch0 and lastPositionTouch1 up to date while two fingers are down. The single-finger pan works from _currentPosition, which is probably left at its value from before the second finger landed, so the first one-finger move after a lift measures from an old point and the model jumps. The fix belongs in the two-finger branch, where the touch phases are known: when one touch is Ended or Canceled, set _currentPosition to the other touch's position. The off-card reset in OffCardModelController writes -0.3 for the translation root's y and -15 for the pitch whatever _verticalRotationFlipped says. When it is flipped, the reset should add kFlippedOffsetY to y and use a pitch of 15 with z set to 180.

In GestureTests the OffCard helper always loads the scene, but the mirroring test has to load it itself, go into photo mode, switch to the front camera, see "tiger" and press back, and only then take the model off its card. I give OffCard a load parameter that defaults to true so the existing tests stay as they are.

The finger test puts both fingers down, moves both, ends the second while the first stays still, then moves the first by 10, and checks yaw against 41 degrees. The mirroring test checks a root y of 0.2, a Pitch of 15 and a pitch z of 180. After c.SwitchCamera it checks that y is back to -0.3 and Pitch is back to -15.